PBX plug-ins can say that the PBX is out of service, but not why. The state event carries no text, so users only see "ConnectionLost" or "Disconnected" with no reason. Some plug-ins would rather send no out-of-service event at all than one with no explanation. Plug-in code also uses state names the PBX enum lacks, such as InService, Open, Closed and Initial. Line-state calls cannot pass a reason. A plug-in that sets logging cannot learn the resulting level in source-level terms. These gaps make plug-ins harder to write and outages harder to diagnose.

Today `FireOnPbxState(a_state)` returns false if the state is unchanged. Otherwise it sets the state and traces "PbxState=" plus the state. It then raises a `TelEventKind.PbxState` event that has only the state. There is nowhere to put a reason. `SetLogging` and `ExecuteLogCommand` are public virtual, and `SetLogging` returns nothing. The caller can enable or disable the file trace but cannot find out what level it ended up with.

I will add an optional `a_description` to `FireOnPbxState`. It goes into the trace line and into the event's `Text`. Because the parameter is optional, existing callers keep compiling and still raise the same event, now with a null `Text`. For plug-ins that want no reasonless out-of-service events, I will add a protected field, `m_enableOutOfServiceEventWithValidDescriptionOnly`. When it is set and the new state is neither `Inservice` nor `Connected` and the description is empty, the state is still stored and traced, but no event is raised. The method still returns true, since the state did change. I prefer a per-instance field to a global switch because only some plug-ins need this. It defaults to false, so nothing changes for the others. One small side effect: with a null description the trace line now ends in a trailing space.

For naming, I will add aliases to `PbxState`: `InService`, `Open`, `Opened`, `Initial` and `Closed`, mapped to the existing values. The line-state enum gets similar aliases. `IS_UNAVAIL` is given 0x4, the bare bit, which is not equal to `ConnectionLost` (Connected | 0x4). What that name should really mean is unclear, and I will leave it as plug-ins expect. The PBX-level `FireOnLineState` gets an optional `a_reason` so its signature matches the line's `FireOnLineState`. For now it still calls `FireOnLineStateFromPbx` with only the state. Whether the reason should be forwarded needs a later look.

`SetLogging` becomes protected and returns `SourceLevels`, mapped from the `TraceLevel` it applied. Error, Warning, Info and Verbose map to their counterparts, and anything else, including out-of-range values, maps to Off. `ExecuteLogCommand` becomes protected too. The trace class gains a public `ExecuteLogCommand` and a `SourceLevels`-based `EnableFileTrace`, so outside code can go there directly. I still need to check every external caller of the two PBX methods, because narrowing their visibility will break any call from outside a subclass.

Tests should pin down the following. With the flag off, a change to `ConnectionLost` raises the event with `Text` null. With the flag on and no description, `State` updates, the method returns true, and no event is raised. With the flag on and a description, the event carries it as `Text`. Going to `Inservice` or `Connected` raises the event even without a description. Repeating the same state returns false. For `SetLogging`, each `TraceLevel` should return its matching `SourceLevels`, and a mode of Off should disable the file trace while still returning the mapped level.